The ModeFitter interop wrapper's property getters each copy the native result into a one-off local variable and then return it on the next line. This pattern repeats across the reference point X and Y, count, X/Y/offset coefficients, number of bins, and slope and peak filter sizes. It adds noise without adding meaning, and the same pattern shows up elsewhere in the interop layer. I'd like these getters tidied so each one plainly returns what the native call gives back. Behaviour must stay identical: the disposed check and its message, the values returned, and the setters.

Each getter in this wrapper follows the same shape. It checks whether `fitter` is null and throws `ObjectDisposedException` with "ModeFitter has already been disposed." if so. It then calls into `Ellalin.Metrology.Analysis.Core.Functions`, stores the result in a local named `x`, `y`, `count`, `coef`, `numBins` or `size`, and returns that local on the next line. The local is never read anywhere else and carries no comment, so it documents nothing. I'm removing the temporaries and returning each call's result directly.

There is no bug behind this, only readability. The same store-then-return habit appears across the interop layer: the Zernike fitter's `GetFitN`/`GetFitM` wrappers, the palette loops that build a colour only to assign it, the unit-number base unit assignment, and the surface-stats comparison. I'm cleaning those up in the same pass so the style is consistent. The `FreeFormShape` equality check gets the same treatment, with its `result = false; return result;` pairs becoming direct returns and its loop locals renamed to `point` and `otherPoint` so they read better.

I considered going further and turning these into expression-bodied getters, or pulling the repeated disposed check into a helper. I'm holding back on both. The getters sit next to setters that have their own bodies and checks, and a helper would move where the exception is thrown from. The narrower edit keeps each accessor's structure, guard and message exactly as they are, which makes it easy to confirm by eye that nothing else changed.

The one spot I want to check is `Count`. Its local is declared `double`, which is an odd type for a count. Returning the native call directly means the value now goes straight to the property's declared type instead of passing through a `double` first. Because the old code compiled, the property type must accept a `double`, so it is probably `double` itself. In that case the native result ends up as the same value either way. I'll still confirm the declared property type and the return type of `ModeFit_Count` before calling it purely cosmetic. The `int` getters for number of bins and the two filter sizes already used `int` locals, and `XCoef`, `YCoef` and `OffsetCoef` used `double` locals. For those, the direct return should be equivalent assuming the native functions return those same types, which is worth a quick look.

Nothing beyond the getter bodies needs to change. The setters for the coefficients, bins and filter sizes stay as they are. No signatures change, so callers and any P/Invoke declarations stay untouched. The native calls happen in the same order with the same argument, and the null guard still runs first, so a disposed fitter still throws before any native call.

Since behaviour should not change, tests only need to pin down what already holds. Each getter should throw `ObjectDisposedException` with the existing message once the fitter is disposed. After a setter assigns a value, the matching getter should read back the same value for the coefficients, number of bins and filter sizes. For `Count`, the reference X and Y, and the filter sizes, a fit on known input should produce the same results as before. If these already exist, running them is enough. If `Count` has no coverage, I'd add a check on it given the `double` question.